When the paymthd table has no payment methods, the receipt/payment tabs fail as soon as they load, and saving a bill fails too. An empty method list should be allowed: the tabs should open normally, and an expense with no customer should still save, with an empty payment method.

Right now, after Helper.listbox fills txtpaymethod2 and txtpaymethod4 from paymthd ordered by paymthdorder, the code sets SelectedIndex to 0 without checking anything. The comment even says it assumes at least one row exists. If paymthd is empty, setting index 0 on an empty list throws, so the tab cannot open. I will make the preselection happen only when Items.Count is greater than 0. I prefer that to seeding a default method, because the user may have deleted every method on purpose.

Fixing the tab alone is not enough. The save handlers call SelectedItem.ToString(), and SelectedItem is null when nothing is selected, so that call would throw next. Convert.ToString turns null into an empty string instead. The test should start from an empty paymthd, add an item, book a 30 expense with chknocus4 checked, and confirm that a single bill row is stored with billtype 22, payamount 30 and an empty paymethod.